The command-string builders in SeneCmd copy every parameter into a throwaway local before formatting it. GetSeneCmd copies its four numeric arguments, and the mem, memr and gsensor builders and senders each copy their single integer first. The copies add nothing. They make the methods longer, and they suggest some transformation is happening when none is. I'd like these methods to read straight from their parameters. Every command string they produce ("seneb ...", "mem N", "memr N", "gsensor N") has to stay byte-for-byte identical, because the device parses these strings.

In SeneCmd, GetSeneCmd copies nStartTime, nSampling, nCount and nTimes into nst, ns, nc and nt, then builds "seneb " plus susABS plus the nine-digit zero-padded start time and the other three values separated by spaces. The mem, memr and gsensor paths follow the same pattern. That covers the protected Get*Cmd helpers, the Set*Cmd methods that fill m_strCmd, SendGsensorCmd, SetMemMode and GetMemData. Each copies its int argument into a local named mode or no, calls ToString on the copy, and nothing else touches it.

The copies are plain value-type assignments of int and UInt32. Nothing reads or writes them between the copy and the format call, and no parameter is passed by ref or reassigned. Calling ToString on the parameter directly therefore produces the same text. The format specifier "000000000" on the UInt32 start time must stay on that value so the padding is unchanged. The susABS prefix logic and the comment about the "+" prefix for relative times also stay as they are.

The alternative the code itself points to is collapsing the duplication: the gsensor string is built in three places and mem and memr in several. I could route the Set* and Send* methods through the protected Get*Cmd helpers. That changes call structure, not just noise, and the bAbsolute parameters on those helpers are unused, which would invite more questions. For now I'm keeping each method's shape and only dropping the redundant local. It's the smallest change, and it's easy to check by reading.

On edge cases, ToString with no arguments on int uses the current culture, and that was already true when it was called on the copy, so behaviour is unchanged. Negative values format the same way as before. A UInt32 start time wider than nine digits still prints in full, as it did. I'm making sure the parameter name in each method matches. SetMemMode takes iMemMode, GetMemData takes iMemNo, and the memr builders take iLst, so I must not write iMode or iNo by reflex in those bodies.

The same pattern exists in the sibling SenbCmd class, whose GetSenbCmd copies into nST, nSamp, nCnt and nTimes2, and whose mem, memr and gsensor helpers copy into imode, ilst, iN and imemNo. That should get the identical treatment so the two classes stay parallel. In the viewer form's time-setting loop, the timing trace written to dispList1 copies dtSett.Millisecond, dtSett.Second and iCnt into locals and even reassigns port before the "-end" entry. That can use dtSett and iCnt directly, keeping the "00" and "000" formats so entries still read port-SS.mmm. Other callers don't need to change because no signature changes.

A test should pin the exact strings. GetSeneCmd with a relative start of 1500 and some sampling, count and times values should yield "seneb +000001500 ..." with single-space separators, and an absolute start should carry no "+". GetMemCmd, GetMemrCmd and GetGsensorCmd should return "mem N", "memr N" and "gsensor N". For SetMemCmd, SetMemrCmd and the gsensor setter, checking m_strCmd after the call covers the stored command, and a fake command stream can capture what SendGsensorCmd, SetMemMode and GetMemData write.